The service class no longer compiles against the current shared types. It names the aliasing types through the Interfaces namespace, but the same file already uses the bare Aliasing name elsewhere, and those names no longer line up. It also calls the message receiver's ProcessRequest in a way that does not match the receiver's signature. Nearby adapter, template and GUI classes have the same kind of drift around the global-variables collection and related types. The adapter needs to build cleanly again, with aliasing set up and request/response handling working as before.

This file builds the service's aliasing object in several places: when reading the "Aliasing" element from XML, when building from a template, when copying from another service, when copying from a response source, and as a default when nothing was set. Three of these spell the type as Interfaces.Aliasing. The two copy paths already use a bare Aliasing but cast this to Interfaces.AliasingBase. The file mixes qualified and unqualified names for what should be one type. The qualified forms probably no longer resolve, so the build breaks here. The bare form is already used in this file, so I can rely on it resolving.

I'm dropping the Interfaces. prefix everywhere instead of adding a using alias. The sibling files add a ServiceType alias, but that probably fixes a real name clash between two ServiceType types. Nothing in this file points to a clash over Aliasing. The GUI panel has one: its Aliasing field is a Windows control, and those files now spell it out as GuiLib.CustomControl.Aliasing. That control lives in a different namespace from this file, so the bare name here should still mean the core type. The constructors' arguments stay as they are, and so does the cast of this to AliasingBase in the two copy paths. Only the spelling of the type names changes.

The second problem is the receiver call in request processing. The code passes strResp by ref, but ProcessRequest probably declares that parameter as out, so the call does not compile. Changing it to out matches the declaration. It also means the receiver must assign strResp, and the value is written to RespMs right after the call. When Rcvr is null the call is skipped. Per the existing comment, the transform then gets a null stream, and that behaviour stays the same. I still need to check whether anything reads strResp before it is assigned on the Rcvr-null path. The compiler will catch that if it does.

Other files need the same kind of alignment. Every ProcessConfiguration that reads mAdapter.GlobalVariables should declare the local as GlobalVariableCollection, not the various old names. One spot should type the parent as Adapter. Files that use ServiceType need the alias. One place needs an explicit cast of Service.Template to ServiceBase. The subscriber's SchemaValidate and Transform calls now take an extra boolean argument. I'll build the whole solution, not just this file, because other unshown files probably have similar leftovers.

For tests, a build is the first check. Beyond that, I want each construction path to leave mAliasing non-null: the XML import, the template, both copy routes, and the default fallback. A request-processing test with a stub receiver that sets the response string should show that string written into the response stream. A test with no receiver should confirm the response stream stays null as the comment describes.